The shared-client test checks the RateManualRouting and CompanyContactInfo feature flags under the Custom360 application. Those flags belong to R2B, so the assertions check the wrong app and fail or give misleading results. The test should check the app that actually owns these flags.

Within the same test, I look at version lookups for BelmeTo on Android and at version id 24004. Then I ask IsFeatureEnabled with AppName.Custom360 and expect "RateManualRouting" to be on and "CompanyContactInfo" to be off. These feature flags are probably set up for R2B in the test data or backing service, not for Custom360. So the lookups under Custom360 either hit nothing or hit unrelated entries, and the expected Enabled values no longer fit.

The smallest correct fix is to switch the AppName argument to AppName.R2B in both calls. I keep the feature names and the true/false expectations the same. I do not change the seed data to move the flags to Custom360, because the flags really do belong to R2B. The test should pin down that R2B's RateManualRouting is enabled and CompanyContactInfo is disabled. I should still confirm that the AppName.R2B member exists and that the fixture data matches these expectations.